The "configuration list" export saves the active workbook under a new name with "(配置清单)" in the title, then reopens that copy for processing. Today the save step treats this flow like every other save-as, which does not fit a copy that is immediately reopened and reworked. This export should get its own save behaviour while other save callers stay as they are. The component should also stop depending on the language-lookup and shared-constant helpers.

Today this handler checks that the workbook exists on disk, or else shows a "save the file first" notice routed through LanguageManager.GetLanguageValByKey. It then reads the project row from the table named by Constant.T_ProjectInfo and syncs the project sheet. It builds a new path with reNameExcel and the "(配置清单)" suffix, calls CommonClass.OtherSaveWinnerFile(workbook, newpath), and opens newpath with Workbooks.Open to get the SCMData for it. The save helper has no way to know that this caller reopens the file at once. So I plan to give OtherSaveWinnerFile a boolean and pass true here. The helper's signature and body live elsewhere, and I still need to check there that every other caller keeps its current default. That is better than special-casing this export by re-saving or closing workbooks in this handler, because the save logic stays in one place.

While I'm in this code, I'll show the notice text directly and use the literal "T_ProjectInfo" table name. That removes this component's dependence on LanguageManager and Constant. I need to confirm the literal matches the name GetSCMDATA2 actually produces. A test should check that the copy at newpath exists, opens, and yields SCMData. It should also check that an unsaved workbook still stops early with the notice.